Foundation loads sent to the Telrerix engine come out wrong. Every point load gets the type Foundation, whatever its component, so forces and moments cannot be told apart. Every generated load case is declared LinearStatic in the Variable category. Each load is also never put into a load combination, so the engine has nothing to design against. The file also still imports namespaces under Ng and a UI model namespace that no longer fit. The wanted result is that exported foundation loads reach the engine typed as forces or moments, in a proper load case, inside a combination of the right kind.

Today the loop that builds the Telrerix.Load.Data entries for a foundation gives every component Type = Foundation, including the values picked by index j. The load case that goes with them is LinearStatic and Variable. Nothing adds a combination to proj.Input.Structures[0].Loading.Combinations. The tests expect six components per foundation load, fx, fy, fz, mx, my and mz, in that order. So the first three are forces and the rest are moments, and I can set the type with j < 3 ? Force : Moment. That is simpler than adding a type to each entry of values. The usings still point at Ng.ReinforcedConcrete and Ng.Project, and they need to become the Telrerix ones. The MelnoVia.UI.Core.Model.MainModel import looks unused here and can go.

For the load case I plan to use PermanentLoad in category A. This may need adjusting later to follow the LoadCase of each FoundationLoad. I am adding a private AddLoadCombination(proj, fndLoad) helper. It takes its Type from Extension.ToSimplex(fndLoad.CombinationType). It refers to the case just added, through Loadcases.Last().Id.Guid, with a Base coefficient of 1. Its Guid and Name come from the current count of combinations, the same way cases get theirs. Because it refers to the last case added, it must be called right after the load case is added. I still need to check that the caller does this, and that ToSimplex handles every CombinationType.

The domain tests expect a self-weight case as a second part, with a Gamma coefficient such as 1.35 when swFactor is not zero. The export here only adds the one part for the foundation case. It is worth checking whether self-weight needs its own part on the engine side. An assembler test should pin down Force for the first three loads and Moment for the rest, one combination per foundation load with the matching type, and the LcaseGuid linking it to its case.